Choosing Rename from a column's right-click menu does nothing useful today, because that verb is left to the shell. Users should be able to rename the selected file or folder from the context menu, just as they can elsewhere in the app.

TryCustomCommand handles the app's own verbs, "app.refresh", "app.paste" and "app.newfolder", in the column's folder. It reports them as custom so the shell runs nothing and no second refresh follows. Every other verb goes to the shell. The menu is queried with CMF_CANRENAME, which tells the shell that the host does the renaming. So when the shell hands back "rename", it expects us to act, and passing the verb through does nothing.

The fix is to catch "rename" in the same chain and call the existing Rename() on the column's selection. Reporting it as custom means no stray refresh follows. Rename() probably acts on the active column's selected item. I still need to check that it targets the column the menu was opened on. That matters more now that the right-click pre-select handler is gone.

A test should pin down two things: a "rename" verb reaches Rename(), and it is reported as custom rather than left to the shell.